The voyage/event view model gives screens no way to hold an event date for validation, or the vessel's maximum draft. Views and validation rules cannot bind to these values or see them change. Both should be bindable, change-notifying, and allowed to be empty.

Today this view model exposes entity-backed fields. Each has partial hooks such as OnRobSewageGreyWaterChanging and OnRobSewageGreyWaterChanged. The date an event is checked against and the vessel's maximum draft are not entity columns. They are context the screen needs, probably for range checks on draft-related inputs and for date validation. The hook pattern wraps the underlying entity, so it does not fit these values.

I will add plain view-model properties, EventDateForValidation as DateTime? and VesMaxDraft as float?. Each setter stores the value and calls RaisePropertyChanged with a lambda, the same form used for the new properties in the sibling view models. Both types are nullable because the date or the draft may be unknown, and validation should probably treat null as "no constraint". The setters do no equality check, so they notify on every assignment. The backing fields _eventDateForValidation and _vesMaxDraft must be declared alongside the others. Whoever loads the report still has to populate them. A test should check that each setter raises PropertyChanged with the right name, that the getter returns what was set, and that null round-trips.